Across the data-access classes, many methods create an empty DataSet and then immediately overwrite it with the result of the query call. The empty object is wasted and misleads readers into thinking it matters, for example as a fallback when the query fails. In statements such as DELETE or INSERT, the result is even stored in a variable that is never read. I want these methods to declare their DataSet where the query result arrives, and to drop unused result variables. Every method must keep its current behaviour, queries and error messages.

In this file, almost every method follows the same pattern. LocalizarItemMes, its sibling overload, ReplicarDadosMes, PesquisaEspecies, PesquisaGrupos, PesquisaCategorias, PesquisaLinhas and PesquisaPeriodos each declare `DataSet ds = new DataSet()` at the top. Each then builds the Sql string and assigns `ds = dbAcess.execSql(Sql, Banco)`. The first object is never read before it is replaced. If execSql hands back null, ds becomes null anyway, so the empty DataSet offers no protection. It is an allocation with no effect and a line that suggests a default that does not exist.

ApagarDadosReplicados is a slightly different case. It runs a DELETE and assigns the result to ds as well, but the method only checks dbAcess.Erros afterwards. The variable carries nothing useful there. Before I drop it, I still need to confirm that nothing further down that method reads ds.

The fix I want is simply to declare the DataSet at the point where execSql returns. Where the result is not needed, I call execSql for its side effect and keep no variable. I could instead keep the early declarations and only remove the `new DataSet()` initialiser. That would leave declarations separated from their first use for no reason. Declaring at first assignment is the narrower and clearer form. No method needs ds before the query runs, so moving the declaration down is legal in each one. In ReplicarDadosMes, the DbAcessoProgress instance and its comment about reuse across the loop stay where they are. Only the DataSet line moves, and the loop that follows still sees ds in scope.

The same pattern appears in several sibling classes, and I am cleaning them up together. In a few of them the declaration currently sits at method level and the assignment sits inside an `if (Status == "add")` block. Validar with DsBuscaCod is one example, and the DsVerificaExist loops in the meta-adicional code are a similar case, with the assignment inside a for loop. Moving the declaration into the block narrows its scope, so I have to check that no code after the block refers to the variable. Otherwise the build breaks. The INSERT in CadastrarMetaItem follows the same reasoning as the DELETE here: its result should simply be discarded. In Periodos.Pesquisar there is a comment explaining why the method uses its own DataSet rather than DsPeriodos. I keep that comment and move it next to the new declaration so it still describes the line it belongs to.

On edge cases: the error paths return null or false based on dbAcess.Erros.Count, and they do not depend on how ds was initialised. The SQL text, including the NOT IN subquery against ldp_ld_item_nao_trava_meta and the date formatting through Funcoes.getDataSqlN, stays byte-for-byte the same. So do the error strings, including the ReplicarDadosMes labels that ApagarDadosReplicados reuses. Nothing about connection handling changes.

Because this is meant to be a pure refactor, a test should pin down that behaviour is unchanged. Each Pesquisa method should return the same rows as before for a known database, and return null when the access layer records an error. ApagarDadosReplicados and ReplicarDadosMes should still return the same boolean and error text on success and failure. A clean compile of the whole solution is the main guard against the scope narrowing in the other classes.